A messenger send fails when a recipient is registered to receive subclasses or implemented interfaces of a message type and the sent message is a derived type. The recipient list then holds entries typed for the base message, and the send throws instead of delivering. Recipients registered for a base type or interface should receive derived messages, with their filters honoured, and the other recipients should keep working as before.

Today the send path collects recipients from the exact-type lists and also from `_recipientsOfSubclassesAction`, where a key matches if it equals the message type, is a base class of it, or is an interface it implements. It then casts every entry to `WeakActionAndToken<TMessage>`. An entry registered for a base type is a `WeakActionAndToken<TBase>`, and generic classes aren't covariant, so that cast throws an InvalidCastException. The subclass-receiving feature therefore breaks exactly when it should do something. The fix is to cast to the non-generic `IWeakActionAndToken`, which probably already exposes `IsAlive` and `Action` (a weak action with `Target` and `Action`). The filter check and the invocation then move into helpers.

I could make everything reflective, but I'd rather keep the common case fast. When the entry really is `WeakActionAndToken<TMessage>`, I call `CanExecute` and the action directly. For a base-typed entry I read the `CanExecute` property by reflection and call it with `DynamicInvoke`. The action may still be castable to `Action<TMessage>`, because `Action<in T>` is contravariant for reference types. When it isn't, I fall back to `DynamicInvoke`. I still need to check that `CanExecute` is a public delegate property on the generic class, because `GetProperty` returns null otherwise. Tests should send a derived message to a recipient registered for the base class, and one registered for an interface. They should also check that a false filter suppresses delivery, that exact-type recipients behave as before, and that `targetType` filtering still works.